The boss-appear screen code is hard to read. Every lookup of a child label or sprite on a card node wraps the `Transform` returned by `FindChild` in a redundant cast to `Component` before calling `GetComponent`. The casts add nothing, because a `Transform` already is a `Component`. They clutter the card-setup code and make it look unlike the matching event boss screen, which already uses the plain form. I want these lookups written cleanly and consistently across both screens, with no change in behaviour, so the code is easier to maintain.

The `BossAppear` code builds card nodes in two places: inside a loop over deck cards, and in a separate leader-card setup further down. In both places it fetches child widgets by name from `cardNode.transform`. The labels are `exp`, `cost`, `level`, `attack`, `defence` and `nickname`, and the `UI2DSprite` is `attribute`. In the loop it also fetches four treasure thumbnails named `TreasureThumb2` through `TreasureThumb5`. Every one of these lookups is written as `((Component)cardNode.transform.FindChild(...)).GetComponent<T>()`.

The cast is an upcast from `Transform` to `Component`, so it is always valid and does nothing. `GetComponent<T>` is available on a `Transform` directly and resolves to the same call. The parentheses and cast are noise. They make each line longer and hide the one thing that matters, which is the child name. The event boss screen already writes the same lookups as `cardNode.transform.FindChild("nickname").GetComponent<UILabel>()`, so the two similar screens currently read differently for no reason.

The fix is simply to drop the cast and the extra parentheses on each of these lines. I considered pulling the repeated lookups into a small helper that takes a node and a child name. The code suggests that option because the same pattern appears many times. I'm not doing that here: the goal is readability and matching the sibling screen, and that screen still uses plain inline lookups. Adding a helper in only one file would create a new inconsistency. I also won't touch the surrounding logic, such as how `node.sumDefence` and the other totals are assigned, or the `mCard1` branches. I want this to be purely mechanical.

On edge cases, nothing changes. If a child is missing, `FindChild` returns null. Calling `GetComponent` on that result fails in the same way whether or not the cast is there, because a cast on a null reference still gives null. The generic type arguments stay exactly as they are, `UILabel` for the labels and `UI2DSprite` for the attribute and thumbnails, so every variable keeps its type. The order of the lookups and the child names also stay the same.

For the wider cleanup, the event boss screen is getting related tidying at the same time. Vague locals such as `tmpDeckNum`, `numLen`, `resultTmp` and `resultCheck` become descriptive names. The redundant `(IDictionary)` casts on `tUserLeaderCard` and `mLeaderCard` also go. I should probably check whether this file has similar vague names or redundant dictionary casts. Its leader-setup section already assigns `node.tUserLeaderCard` and `node.mLeaderCard` without casts. Anything else I find can go in a separate pass. I'll also search the project for other `(Component)` casts on `FindChild` results, since the same pattern probably exists elsewhere.

For testing, this code has no automated coverage I can rely on. What needs to hold is that the screen behaves identically: after the change, each card node shows the same exp, cost, level, attack, defence, nickname, attribute sprite and treasure thumbnails as before, for both the deck-card loop and the leader card. A compile check confirms the types are unchanged. Opening the boss-appear screen with a populated deck, including cards that fill the thumbnail slots, confirms the runtime behaviour.